Two problems affect rewards after a level. First, replaying a level overwrites its saved star count with the latest result, so a worse replay can erase stars the player already earned. The saved count should always be the best result. Second, the "double coins" rewarded video pays out as soon as the ad starts, so a player who skips or closes it early still gets the bonus. The bonus should come only after the ad is watched to the end. The same timing problem exists in the bonus menu and in the main menu's free-coins video.

When a level is won, the win code stores stars under the set number followed by the level number (for example "25"). It writes 1 first. Later writes can raise that, and the one I can see sets 3 when `isBooster` is false and `PlayerHealth.Health` is above 25. The ordering comment relies on later writes overwriting earlier ones, so the code never reads the old value. A replay with a booster or low health therefore drops a stored 2 or 3 back down. I want to leave that ordering alone, because the chain is clearer as it is. So I'll read the stored value into `best` before the first write, and once the chain finishes, write `best` back if it is higher. A level that was never saved reads as 0, which is never higher, so first wins behave as before. The bare level key that marks the level done is still set to 1.

For the video, `onRewardedVideoShown` in `UIPlayMode` adds `SetMoneyWin` to "Money" as soon as the ad appears. Leaving the level adds it a second time, and that is where the doubling comes from. I'll move that payment into `onRewardedVideoFinished` and leave the shown callback empty. I'll also update the `X2MoneyWin` summary to name the finished callback. `BonusMenu` pays `CoinWin` in its shown callback, and `MainMenu` pays 1000 in its shown callback, so both need the same move. Their comments should also stop saying the reward arrives on show. The `ShowAds.SetActive(false)` call in `MainMenu` should stay in the shown callback.

A test should store 2 stars for "11", win with a booster and health 20, and check that the key still holds 2. It should also check that the ok2 and ok3 panels stay hidden, because this run earned one star. It should then confirm that the video still brings Money to 100.